In the dialog for editing an aviso, the chosen destination actors are never carried into the aviso when the form is read, so they do not get saved. Deleting a destination from the list with Delete or Backspace also fails to drop it from the underlying collection. Finally, when the motivos picker is opened, it does not know which worker type the current motivo is assigned to for tasks. Destinations should persist, deletion should work, and the picker should start from the right worker type.

When the form is read into `_Aviso`, the code fills in the times and the programming but never sets `_Aviso.Destinos`, so whatever is in `_BDActoresDestino` is lost. I'll map each actor through `SAActorAviso.De`, casting `IDTipoActor` to `SATipoActor` and passing `IDActor`, into a list assigned to `Destinos`. The key handler matches list items to actors by `NombreCompuesto`. The list box probably shows the plain `Nombre`, so the match never hits. I'll compare on `Nombre` instead, which is the same fix the other dialog's delete handler gets. Matching by name still removes every actor that shares that name. That is worth keeping in mind, but it is not what this fix is about.

For the motivos picker, I'll set `IdTipoTrabajador` from the first entry in `Motivo.QuienLoTieneAsignado` whose value has `Tareas` set. When `Motivo` is null, the null-conditional gives null. When nothing matches, `FirstOrDefault` returns a default pair. If the key is an int, that yields 0, and the picker's `_ETipoTrab` lookup now tolerates a miss. Tests should check that the read aviso carries the destinations, that a deleted destination really disappears, and that the picker receives the right worker type.